The db-secondary-list verb can only create the default secondary list, and it does so on top of whatever lists the database already holds. The tests therefore have to delete the reporting groups and entries themselves before running it. It also prints bare group names, which says nothing about what each group contains. The verb should work the way the classification does: clear the old lists, make the default list, and optionally make the lists described in a secondary list CSV file. It should then print each group with its solid solutions, so the result can be checked from the command line.

Today DbSecondaryList opens a raw write connection, runs CreateDefaultSecondaryListCommand in a transaction, and then lists each secondary list with its group names only. Because nothing clears the old lists, the default-list test deletes ReportingGroupEntry and ReportingGroup rows by hand after the migrations have already made them. Printing groups without their entries means a test can count groups but cannot see which minerals ended up where.

I'll drive the verb through SecondaryListEngine instead, so it follows the classification's own path. The verb calls ClearSecondaryListEntries first. With no list argument it runs the default command. With a LIST.csv argument it calls CreateAllSecondaryLists. That call gets the classified recipe id from RecipeLoaderFactory, which can be empty, and then every range is used. It also gets an optional MINERALS.json. The engine wants an EF context and transaction, so I switch from ConnectRaw to Connect with OpenConnectionAndBeginTransaction, and pass the context's DbConnection to the default command. Reimplementing the CSV parsing in the verb would drift from what classification really does. Groups should be ordered by DisplayName so the printed output is stable, and each group line shows its entries' solid solutions.

With the clearing in the verb, the manual deletes in the existing test go away, and its comment should say the verb makes the list again. A new test writes a CSV with a plain mineral, a Class.Silicates code and a Group.Calcite group code, migrates a fresh database, and runs the verb without any classified recipe. It asserts that Ore has 2 groups, that Gangue has Calcite and Quartz, and that Iron oxide has Hematite. It also asserts that standard has 3 groups. This pins down the class and group code expansion, the alphabetical order, and the fallback to every range.